Three problems in the generated map code. First, random picks during generation (next main-path direction, the main-path area a branch starts from, the outer-loop start area, branch extension direction, loop direction) almost never choose the last candidate, so layouts are visibly biased. Second, some edge-case tiles never get assigned to a cluster, so they are missing from the clustered edge cases. Third, loading a saved map restores chest and secret-room interactables but not basic interactables, so their state resets on reload. All three should behave correctly.

Every random choice in the generator uses the same pattern: `(int)(Random.value * (list.Count - 1))`. Scaling by `Count - 1` and truncating means the index lands in 0 to `Count - 2` for nearly every value. The last element is reached only when `Random.value` is exactly 1, and with a single candidate the index is always 0. So the final open direction or candidate area is almost never chosen. This shows up in the main-path step, the entry-branch start selection, the outer-loop start, branch extension in `AddBranch`, and the loop direction pick. I'll switch each to `Random.Range(0, list.Count)`. The integer overload excludes the upper bound, so it returns a uniform index over the whole list and cannot go out of range. I prefer this to patching the multiplier (scaling by `Count`), because that could still give `Count` when `Random.value` is 1 and would need a clamp. Each call site either already guards against an empty list or filters for non-empty candidates first, and I keep those guards.

In the clustering pass that fills `clusteredEdgecases`, one branch adds `DataPosition` with `lowestCluster`, and the case where the enclosing condition fails adds nothing. Those positions drop out of the edge-case map, and anything that looks them up later will miss them. I'll add an else branch that records the position too. It should use the redirected cluster when `clusterRedirects` has an entry for `lowestCluster`, and `lowestCluster` otherwise, so the position matches clusters that were merged. I use `ContainsKey` before indexing because not every cluster has a redirect. If redirects can chain, a single lookup may not reach the final cluster, so I still need to check whether chains occur. `Add` will throw if the position is already present, so I also need to confirm each position reaches this point only once.

On load, `ChestInteractables` and `SecretRoomInteractables` are restored index by index up to the shorter of the two lists, with null checks, and `BasicInteractables` is skipped. I'll add the same loop for `BasicInteractables` against `loadedData.BasicInteractables`. I'm assuming the saved data already serializes that list and the basic interactable type has `LoadInteraction`. The min-count bound handles saves whose lengths differ from the current map.

Tests should check three things. Over many seeded draws, each index including the last gets selected. Every edge-case position ends up in `clusteredEdgecases` under its redirected cluster. A save/load round trip keeps basic interactable state.